In the visual style designer's element property editor, typing a partial or malformed value into the position offset, minimum size or maximum size text boxes throws an unhandled exception. The visibility combo can do the same when its selected value is not a visibility value. Users type values character by character, so the editor should ignore input it cannot apply yet instead of failing.

Right now each handler checks only that EditedElement is a RadElement. It then assigns the result of GetSizeValue on the raw text to PositionOffset, MinSize or MaxSize. GetSizeValue probably throws on text that does not parse yet, such as an empty box or "10," while the user is still typing. That exception escapes the handler. The visibility handler unboxes comboVisibility.SelectedValue as ElementVisibility. The comment there assumes the combo only ever holds the three items added in OnEditedObjectChanged, but SelectedValue can still be something else, for example null before anything is selected, and then the unbox fails.

For the size fields I'll wrap each assignment in a try/catch that swallows the exception. The element keeps its last valid value until the text parses. A TryParse variant of GetSizeValue would be cleaner, but its parsing rules still need a look, and this keeps the change local. For visibility, an is-check before unboxing is enough. A test should feed empty and half-typed text and a non-visibility selection, and assert that no exception is raised and the element's properties stay unchanged.